The two gate-opening tests for Job 32, one paying with coins bought in the store and one winning the second challenge, stop as soon as the gate flag clears. Nothing shows that the player can carry on afterwards. A gate could open in the profile while the map stays blocked, or while level 5 won't start, and both tests would still pass. I want each test to go on to play level 5 from the map once the gate is open. In the challenge case, that includes the level-pass screen, the new-world popup and the car leaving the island.

Today both tests end on state checks. The coins test checks that ProgressionGate is false, that VirtualCurrency is 120 - 15, and that the gate popup's unlock button is gone. The challenge test checks that the gate is off, that LastGateUnlockedWithSlushious is set, and that a Swrve event naming ProgressionGate_01 and "unlock" is queued. None of this proves that the map still works. The job exists so the player can move past the gate, so the natural end point is tapping MapScreen/Level5 and landing in SelectCharacterPopup.

The coins path should be short. Once the store and gate popups close, the map should be usable right away, so I click Level5 and check that the current view is SelectCharacterPopup. Starting a level probably depends on a content bundle being known locally. The setup already writes profile state, so I also write a masterbundles.txt under AppStart.DataFolder/Bundlr listing "WheelOfSmek". I believe that is the bundle level 5 needs, but I should confirm it against how the level loader resolves bundles. Without it, the tap could stall on a download prompt instead of opening the character popup.

The challenge path is longer, because winning happens inside a level. After the existing checks, I wait up to 10 seconds with AppStart.RunUntil for LevelPassSlushiousMenu/NextButton and click it. Then I wait up to 30 seconds for NewWorldUnlockedPopup, since the return to the map and the popup can take a while, and close it. On the map, a car-leaving animation plays on the island, and MapScreen.Instance.Blocker stays enabled until the animation's end event fires. That event belongs to the engine's animation system, which the headless run probably doesn't drive. So I let the app run for one second to make sure the CarLeaving object exists, then call EndReveal on the LevelIslandCarLeaving component under ProgressionGate_01/CarLeaving myself. That stands in for the animation event, which is the engine's part, and the comment should say so. After that I wait for the blocker to clear and click Level5.

I could skip the car and poke the blocker directly. That would bypass the game's own code path for unblocking the map and test nothing real. Calling EndReveal keeps the game's logic in play and replaces only what the engine would do. The fixed one-second run is a little loose. Waiting for the object to appear would be tighter, but the find-and-call fails loudly if the object is missing, so a timing problem would show up rather than hide.

For edge cases: if the NewWorldUnlockedPopup never appears, or appears under another name, the 30-second wait fails clearly. If EndReveal doesn't re-enable input, the blocker wait fails, which is exactly the regression I want to catch. The coins test assumes no reveal animation blocks the map on that path. If it fails there, that is a real finding.

No production code changes. Both tests' header comments gain a sentence saying level 5 is then played from the map, and the challenge comment also mentions the car leaving and the engine's part. What the tests pin down is that after either unlock route, tapping level 5 on the map leads to SelectCharacterPopup.